The status text that describes the running game names each player and enemy by position and current state only. It says nothing about which animation each one is playing. A guard that chases the player onto the pit and falls cannot be told apart, from that text, from one that is still running. I want the status line for the player and for every enemy to also show the name of the animation currently playing, when there is one.

Right now the status builder appends "player", then the position as a Vector2, then the state machine's current state type name, with optional aim details. Each enemy found by FindObjectsOfType<Enemy> gets its name, position and state type name. Animation is missing from both. The pit test is being reworked so that a real chase drives the guard onto the pit, instead of forcing its position and state. That test reads the "aFall" clip from the guard's "sEnemy" child Animator. So when something goes wrong in that flow, the status text should show the clip too, not only the state.

I'll add one small static helper that takes an Animator and calls GetCurrentAnimatorClipInfo(0). If at least one clip comes back, it returns a space followed by the first clip's name; otherwise it returns an empty string, so a state with no clip adds no stray space. Having one helper keeps the player and enemy lines consistent and avoids copying the clip lookup. The player exposes Animator directly. For enemies I look up the Animator on transform.Find("sEnemy"), the same way the test does. That assumes every Enemy has that child. An enemy without it would throw, so that is probably worth checking across the enemy prefabs. The formatting itself can be pinned down by a check that the status line for the falling guard ends with "aFall".